The IntroButtonVR script has some small readability problems. In Start, a local variable is named GameController, the same as the tag string it is looked up by, and it reads like a type or class name instead of a local. Several material SetFloat calls are cluttered: the selection percentage is multiplied by a redundant 1, and the constants passed for the colour switch are wrapped in pointless parentheses. The goal is cleaner, conventionally named code that behaves exactly as before, so later edits to the button logic are easier to follow.

Start looks up the object tagged "GameController" and stores it in a local called GameController, then takes its GameControllerVRIntro component. The PascalCase local looks like a type and clashes visually with the tag string. I'll rename it to gameControllerVR, camelCase and in line with the gameControllerScriptVR field it feeds. It is used only on the next line, so nothing else needs updating.

In Update, the "_PercentSelected" value is computed as 1 * lookTimer / timerDuration. Multiplying by 1 does nothing, and the comment above already explains the 0-to-1 ramp, so lookTimer / timerDuration says the same thing more plainly. Since 1 * lookTimer yields lookTimer unchanged before the division, the result is identical, including when lookTimer passes timerDuration just before the threshold check. In the two default/visited helpers, the "_colourSwitch" literals 1.0f and 0.0f are wrapped in parentheses. Dropping them changes nothing at runtime.

I considered going further, for example caching myRenderer.material or merging the repeated null checks on myRenderer. I'm not doing that here. Accessing .material can instantiate a material copy, so changing how it is referenced could alter behaviour, and this change should stay a pure cleanup. No other files reference the renamed local. A test only needs to confirm unchanged behaviour: the button still finds the controller component in Start, "_PercentSelected" still rises from 0 to 1 over timerDuration while gazed at, and the colour switch still reads 1 for the default state and 0 for the visited state.